When a Studio job is waiting to be restarted after a failure, another job from GC that is not flagged as resumed still gets processed and pre-empts the pending restart. Any different job should be held back until the restart happens. Separately, a print mode with zero travels per swath is accepted instead of falling back to the default.

In the print restart handling, once _studioRestartJobName is set, an incoming job is refused only when its name differs from the restart job and isResumedJob is true. The condition uses a non-short-circuit `&` with the resume flag, so a brand-new job with a different name and no resume flag falls through and runs while the failed job is still waiting. I drop the resume flag from the check so any job whose name differs from _studioRestartJobName is refused. The existing log message already prints the resume flag, so it stays useful. A test should cover a different-named job with isResumedJob false being refused, and the matching restart job still going through.

In the travels-per-swath lookup, the guard is `TravelsPerSwath < 0`, which lets zero through. Zero travels per swath makes no sense and probably breaks later math, so the guard becomes `<= 0`. That sends zero to DefaultTravelsPerSwath with the existing warning. A test should check that zero and negative values both return the default and that positive values pass through unchanged.